In GlavnaSkripta, the code that handles the swipe-to-scroll object copies the moved transform's local position in a long-winded way. Each time it records the current, start or end position, it builds a new Vector3 from the x, y and z of localPosition. When it moves toward the target, it rebuilds a Vector3 from the target's components. This repeats in several places and makes the drag and inertia logic hard to read and easy to get wrong. I want this cleaned up so the intent is obvious, with no change in how dragging, release or easing behave.

Right now the script tracks three Vector3 fields for the thing being scrolled: trenutna_pozicija_objekta_koji_se_pomera, pocetna_pozicija_objekta_koji_se_pomera and krajnja_pozicija_objekta_koji_se_pomera. At startup it sets all three from obj_koji_se_pomera.localPosition, just before StartCoroutine(Pocetna()). When a press begins, it resets the current and start positions the same way. In the two release branches, the ones that set brzina_kretanja to 12f and -12f, it sets the current position again. Every one of these assignments writes out new Vector3(localPosition.x, localPosition.y, localPosition.z). The easing step does the same kind of rebuild on krajnja_pozicija_objekta_koji_se_pomera before it hands that to Vector3.MoveTowards.

None of this is wrong in behaviour, only noisy. Vector3 is a struct, so reading localPosition already returns a copy. Assigning that value straight to a field gives an independent snapshot that later transform moves cannot affect. Passing a Vector3 field to MoveTowards also passes a copy. Building a new vector from the three components adds nothing, and it hides the plain meaning: "remember where the object is now". The long form also makes it easy to slip, for example by mixing up a component or reading position where localPosition was meant. Some lines already differ slightly in spacing, which hints they were copied by hand.

So I plan to assign obj_koji_se_pomera.localPosition directly wherever the script takes a snapshot, and to pass krajnja_pozicija_objekta_koji_se_pomera directly as the MoveTowards target. I considered a small helper that captures the position into all the fields at once. But the capture points set different subsets: all three at start, two on press, one on release. A helper would need flags or several versions, and that is more machinery than the problem warrants. Direct assignment keeps each site readable where it stands.

As for edge cases, the struct semantics are the main thing to confirm. I need each field to still hold a frozen value after the transform moves, and it will, because assigning a struct copies it. The transform's localPosition getter is called once per assignment instead of three times, so a frame cannot see mixed components. The speed arithmetic stays exactly as it is: the Mathf.Lerp decay of brzina_kretanja toward 0, and the step sizes 0.05f plus or minus brzina_kretanja times 0.05f. So does the branch on the sign of brzina_kretanja. The code that computes the end position in the "ispitivanje krajne pozicije" sections is not touched in this cleanup; it probably deserves a look for the same pattern later.

Nothing else needs to change. The field types stay Vector3, and the fields keep their names and their serialization. No other script is involved.

A test should drive a drag through press and release in both directions. It should check that the object settles at the same end position as before, along the same path, and that the start and current snapshots do not follow the transform after capture. A play-mode check that moves obj_koji_se_pomera after a press and then reads pocetna_pozicija_objekta_koji_se_pomera would pin down the value-copy behaviour.